The report form's submit handler copies the name and content boxes into two short-lived locals, nm and cont, that are used only once and add noise. Tidy the handler so it reads directly from the form fields, with behaviour unchanged.

The handler validates textBox1 and textBox2 in turn. Each one is marked pink and the handler returns if the box is null, empty or whitespace. Otherwise the colour goes back to white. Along the way it stores textBox1.Text in nm and textBox2.Text in cont, and then passes both to SendReport together with richTextBox1.Text and the optional Base64-encoded debug.log. The locals add nothing. They are read once, nothing changes the boxes between capture and use, and the cryptic names make the call harder to follow than the control names would.

I'll drop both locals and pass textBox1.Text and textBox2.Text straight into SendReport. The validation, the colour resets and the checkBox1 log branch stay as they are. The arguments and their order into SendReport are the same, so nothing else needs to change. A test should confirm that blank or whitespace fields still turn pink and stop the send, and that valid input reaches SendReport with the same values as before.